The PropertyChanging handler for aircraft config files names its event-args parameter as if it carried a "changed" event, though it receives a PropertyChangingEventArgs that fires before the value changes. That misleads readers about timing. It should read truthfully, with no change in behaviour.

AircraftCfgPropertyChangingHandler takes a PropertyChangingEventArgs, but the parameter is named propertyChangedEventArgs. The summary comment above it says it runs before the value changes, so that RemoveAtcModel still sees the old identifier when AtcModelGvpIdentifier is about to change. The parameter name points the other way. Someone reading only the switch could think the handler runs after the change. They might then "fix" the removal logic and break it. I'm renaming the parameter to propertyChangingEventArgs and updating the switch that reads PropertyName. The method name, the signature type and the case labels stay as they are.

This belongs with the other misleading-name cleanups in the domain model: myDocumentsPath becomes appDataFolder, messageStrings becomes folderPaths, and the anonymous s2 delegate parameters get real names. It is a local rename, so callers and the event subscription are unaffected. No new test is needed beyond confirming that the build passes and the existing behaviour holds. Removal should still happen with the old identifier before the property changes.